When a user starts the hue light setup, the L/R buttons act on the wrong light. The select index and the side buttons treat the light number as one-based, but setup begins the index at zero. Entering setup should start at light 1, show "Set Light 1 L or R", and still ask the service to display light 0.

When the argument converts to zero, the handler sets HueIndex to 0 and enables Button_HueL and Button_HueR. It then shows "Set Light " with HueIndex plus one and writes "SetDisplayHueLight," with the raw HueIndex into the Ambi_request registry key. So inside this handler HueIndex is zero-based, with the shift to one-based done only for display. The service's select index and the side buttons probably take HueIndex as one-based, so after setup the first button press works one light off.

I will make HueIndex one-based at its source instead of adding offsets in every button handler. I start it at 1, print it directly in the message, and subtract one only where the display request needs the zero-based light number. The existing comment describes the old scheme, so I will rewrite it. The L/R handlers and their bounds still need a look to confirm they expect one-based values. A test should check that entering setup gives HueIndex 1, the text "Set Light 1 L or R", and the request "SetDisplayHueLight,0".